On this screen, the third and fourth drip description fields (txtTC1DripDesc3 and txtTC1DripDesc4) keep whatever case the user types, so entries land in mixed or lower case. They should force upper case like the fields they sit with, so that stored descriptions stay consistent and match when they are compared or searched.

In the designer setup, txtTC1DripDesc3 and txtTC1DripDesc4 are both AlphaNumBasic JALVOTIX text controls with identical width. Their JALVOTIXUpperCase property is set to false, so typed text passes through without being converted. That is probably an oversight. The names suggest they belong with other drip description fields, which likely force upper case already, but I still need to check the neighbouring controls to confirm that. The fix is to set JALVOTIXUpperCase to true on both controls. That uses the conversion the control already provides, rather than upper-casing values in save logic or in a validation handler. Nothing else about the two fields changes: text box type, alignment, size and tab order stay as they are.

One edge case needs a look. Values already saved in mixed case will still load into these fields, and I need to know whether the control re-cases text that is set from code, or only text the user types. A test should type lower-case text into each field and confirm it appears and saves in upper case.